The archive wrapper exposes its snapshot of selected list indexes through a public property spelled SelectedIndexs. The backing field is already called selectedIndexes, and the code comments copy the misspelling too. Every batch operation reads this property: adding alpha masks, editing textures in an external editor, and setting wrap U, wrap V and the alpha-used flag. The misspelling makes the code harder to search, and it clashes with the field name. The property should be spelled SelectedIndexes everywhere it is declared, used or mentioned. No behaviour should change.

Today the wrapper declares a public int[] property named SelectedIndexs. Its getter and setter pass straight through to the private field selectedIndexes. The add-alpha handler in this file walks that array by index. For each texture that is not already using alpha, it selects the matching list item and asks for a mask file. If the mask's dimensions match, it builds a combined texture, sets AlphaUsed and UsingAlpha, and runs checkRasterFormat. It fills in a default alpha name ending in "_a", repaints the item, and then deselects it. Each of these steps indexes Textures or Items through SelectedIndexs[i], so the name appears many times in one loop.

There is no functional bug here; the problem is naming. A reader searching for "SelectedIndexes" finds the field but not the property. A reader searching for "Indexs" finds a spelling that looks like a typo. The comments then spell the snapshot's name the wrong way in prose as well.

I could add a correctly spelled alias and leave SelectedIndexs in place, or mark the old name obsolete. The property lives inside this application and is read only by its own form handlers, so a compatibility shim would probably just keep the wrong name alive. The simpler path is to rename the property itself and update every reference in the same change. Before dropping the old name, I still want a whole-project search to confirm nothing outside these handlers, such as another project or reflection, uses it.

The rename reaches beyond this file. The declaration in the wrapper class changes. So do the external-edit handler, which records the selection with makeSelectionList and then reselects items one at a time, and the wrap U, wrap V and alpha-used checkbox handlers in the main form. Comments that name the snapshot, such as "walks the SelectedIndexs snapshot", get the corrected spelling too, so the prose matches the code. The loop bounds, the UsingAlpha == false check, the dimension comparison, the numAdded and numFailed counters and the SA-specific AlphaUsed constant all stay exactly as they are. Only the identifier changes.

There are a few things to watch. Since the backing field is already named selectedIndexes, I must not rename the field by mistake or make the getter return itself. Changing only the property keeps the field separate. In this add-alpha loop I also want every occurrence on the long indexing lines renamed, including both the Width and Height comparisons and the AlphaName assignment that reads TextureName. A missed one would fail to compile, so the compiler helps here. I should still search for the old spelling in strings or designer files.

For verification, the project should build cleanly with no remaining references to SelectedIndexs. A behaviour test would select several textures where one already uses alpha, then run add-alpha. It should confirm the same counts of added and failed textures as before, that the alpha names default to the texture name plus "_a", and that the wrap U and wrap V settings still reach every selected texture.